In the variable block script, the private field that accumulates time between random size changes is called `temp`. That name looks like a temperature or a throwaway value, and it sits right next to `temp_random_range`. The accumulator needs a name that says it tracks elapsed time, so the random-timing logic is easy to follow. Behaviour must not change.

In Update, when rand_time_sw is on, the private float temp gains Time.deltaTime each frame. Once s_ran is less than or equal to it, the block calls v_block or v2_block, depending on w_h_sw, and temp goes back to zero. The public field temp_random_range also starts with "temp", so a reader can easily think the two are related or that temp is scratch space. I'll rename the private field to elapsed. I'm keeping temp_random_range as it is because it is public and serialized. Renaming it would probably drop the values already set in the Inspector.

Since the field is private, the only references should be the declaration and the three uses in Update. I still want to search the class for any other use before I finish. The comparison (s_ran <= elapsed), the reset to zero, and the order of operations stay exactly as they are. No test logic changes. A manual check in play mode should show that the random interval still fires as before.